Tests need to simulate a player quitting the game and launching it again on the same save, for example to check that funds, vehicles and options persist, or that the welcome message appears only on the first start. Today the host can only start the game once per process. Leftover engine state, pending timers, ad callbacks and game statics from the previous run leak into the next one. Tests must be able to call a restart that takes the save folder, since the test helpers depend on it.

Right now Host.Start sets up the application and loads the "Intro" scene, and nothing can tear that down. If I call Start a second time in the same process, the old world is still there in Runtime. vp_Timer callbacks are still queued. The IronSourceEvents rewarded-video handlers are still subscribed, and Advertisement.isShowing may be stuck true. Worst of all, the game's static fields keep their values: singletons, cached instances, and flags like Globals.Beta. A "second start" would then not look like a fresh launch at all. I could hunt down each static and reset it by hand, but that list is long, it is scattered across the game assembly, and it would go stale as soon as someone adds a new static.

So in a static constructor on Host I capture every static field in the game's assembly, found through typeof(LocalPlayer).Assembly, before any game code has run. I skip generic type definitions, because their fields can't be read. I also skip literals and readonly fields, which can't be assigned. Restart then resets Runtime, cancels all timers, clears the ad events and restores each captured value. It also sets Quit back to false and calls Start with the same data folder. One caveat: the restore is shallow. A captured reference to a mutable object that the game changes in place is not reset, so readonly collections probably need a look. Tests should run a new game, save, restart and check that the saved data comes back. They should also check that first-start behaviour, like the welcome message box, does not repeat.